On a machine whose culture uses a comma as the decimal separator, such as German, entering a length like "0.5 in" goes wrong. Formatting writes a comma that our own parser then rejects, and parsing reads the number under that culture. Unit-bearing values need to round-trip and parse the same way whatever the locale.

In the unit-aware double property, the setter builds FormattedString with String.Format("{0:F10}", value) plus the unit string, so the number follows the current culture. The existing comment already admits that a comma-decimal culture would fail the regex that parse applies. Parse itself calls double.Parse(quantityStr) with no culture, so a dotted string like "0.5" is read under the thread culture too. The fix is to pass CultureInfo.InvariantCulture to both calls. Format then always emits the dot the regex expects, and parse reads it the same way. Swapping the regex to accept commas would make the notation depend on the locale, and users would get different results on different machines.

The axis-position reading code calls double.Parse on positions with the same problem and needs the same culture argument. A test should set the thread culture to de-DE, assign "0.5 in", restore the culture, and check that the value shown is the negative of the half inch that was entered.